The trip outcome values are being renamed across the code so they read as delivery results: a trip that arrived behind schedule should count as delivered late. The debrief's trip chip must use the new outcome naming and keep showing the same chip for late trips.

TripTag maps each TripOutcome to a Chip. The late case currently matches TripOutcome.Late and gives "Delivered late" with Warn tone and IconClockOutline. Elsewhere the outcome enum is renamed. AcquisitionService now counts flown trips as Delivered or DeliveredLate, and other queries move from Completed or Complete to Delivered. Once Late is gone, this switch arm no longer compiles. So I only retarget it to TripOutcome.DeliveredLate. The label, tone and icon stay as they are, and so do the other arms, including OnTime.

Since other code now uses Delivered for the on-time result, I still need to check that OnTime still exists in the enum. If it does not, that arm breaks too. If the outcome is stored by name, renamed members could stop old rows from mapping, so the storage mapping needs a look. A test should build a debrief for a late-delivered trip and check that it gets the "Delivered late" chip with Warn and IconClockOutline.